The time validator for a maximum value rejects anything that is not full hours:minutes:seconds. Entering "05:30" or "30" gets the out-of-range message even though the pattern allows leaving out hours and minutes. Users should be able to type the shorter forms, with missing parts counting as zero, and still have the range checked.

Right now the validator matches the input against a pattern with optional hour and minute groups. It then rejects the value if any group in the match has Success false. A missing optional group reports false, so "05:30" and "30" fall into the range-error branch even though the pattern matched them. The existing comment treats that as intended, but it defeats the point of making those groups optional. The check on every group also means ToSeconds never sees empty strings, which is why int.Parse is safe there today.

I'll test only whether the overall match succeeded, which is the first group, and have ToSeconds read empty hours or minutes as zero. Seconds always match when the whole pattern matches, so parsing it stays unconditional. Input that fails the pattern still gets the range message, and the parsed seconds still go through the same min/max comparison. The sibling validator elsewhere has the same all-groups check and needs the same fix. Other validators should probably get a look too. Tests should pin "1:05:30" as 3930 seconds and make sure "05:30" and "30" parse to 330 and 30. Malformed input must still give the range error.